When a user opens the notes of a selected Maringá NFS-e lot from the search screen, the note form is shown modally and then never disposed. Repeated use leaves its window resources hanging around. The form should be released as soon as the dialog closes.

Right now, when a lot number is selected, the handler loads the lot with ImpNFSeMaringaBLL().LoadLoteNFSe(num). It then creates a FormPesImpNFSeMaringa_Nota through an object initializer that sets isLookup to false and _lote to the loaded lot, and calls ShowDialog on it directly. A form shown with ShowDialog is not disposed when the user closes it, and nothing keeps a reference to it. So its handle and controls wait for the finalizer, and each time the user opens a lot, another undisposed form piles up.

I'll put the form in a local variable inside a using block. I'll set the same two properties on it, then call ShowDialog, so Dispose runs when the dialog returns, even if it throws. Keeping the object initializer inside the using header would also work, but explicit assignments read more clearly. Nothing reads a result back from the form afterwards, so disposing right after the dialog loses nothing. The else branch that shows SelecioneUmRegistro stays untouched. A test would check that the note form ends up disposed once the dialog closes.